When alarm points are appended to a map that has no reference position yet, the reference position is taken from the first point, even if that point is empty. It should take the first real position, as creating the layer already does. Otherwise the map stays anchored to an empty position.

In MapaComponentMaquina, the append path for apontamento alarme calls UpdateReferencePositionIfNull(geometrias[0]). If the first alarme in the batch has Position2D.Empty, that empty value becomes the reference, or at least no real point sets it. The create path already skips empty positions. I will make append match it: pick the first position that is not Position2D.Empty, and call the update only when such a position exists. That also avoids acting on a batch that is all empty. The resumido variant uses pontos[0] the same way, so it gets the same fix.

In the test I build a fresh map with an empty list of alarmes and no reference position. I append a batch whose first alarme is at Position2D.Empty and whose second is at P(5). Then I assert that CurrentReferencePosition equals P(5). That check pins down both the skipping of the empty point and the setting of the reference on append.